Voice "item N" commands do not work for every control that shows a numbered tooltip. There are two cases. When two controls share a title, the second one still shows its number but answers to nothing, because only the first registers anything. When a screen holding a tree is pushed onto a stack container, the tree's rows show numbers, but saying "item three" does not select the matching node. Every drawn number should answer to its spoken "item" phrase, since users read these numbers off the screen and speak them.

When the receiver builds commands for a root, it checks each control that has ShowTooltip set. If no earlier command in the list already uses the control's tooltip title, it adds two commands: the "item N" phrase (number words from the numbers list when the number is between 1 and the list's count, digits otherwise) and the title phrase. Both registrations sit inside that title check. So a second control titled "Delete" gets no number command at all, even though its tooltip shows a number. Only the title needs deduplicating, because numbers are unique per control. I'll move the number command out of the check so it is always added, and keep the title registration guarded as it is.

The tree case is about ordering. When the stack container pushes a control, it calls AddContainerControls and then NumberTooltips. A tree's rows probably only exist once layout has run, so they are missing when numbering and registration happen. Calling control.RefreshAll() before numbering lays the pushed screen out, which means the rows are numbered and registered. I'd rather do that in the push than special-case trees in the receiver. I still need to confirm RefreshAll creates the rows and that the extra refresh costs nothing important.

For tests, I'll extend the existing dedup test. With two alike-titled buttons, "Delete" is still registered once, and "item two" taps the second button. A new test pushes a screen with an expanded Fruit node and its Apple child. Numbering runs Fruit 1, expand button 2, Apple 3, so the test asserts Apple's row is numbered 3 and that hearing "item three" selects Apple. Afterwards it cleans up the receiver and activity.